A daily quest or challenge whose design redirection names an offer, written as "CascadeOffer:cascade_id" or "MultipleOffer:cascade_id", does not open that offer when the player taps its go button. The quest side fails to parse the combined string, so nothing happens. The challenge side ignores the cascade id entirely. The go button should open the offer pop-up already showing that cascade's offers. A shop redirection that names a tab should also land on that tab. Designers need quests and challenges that point players to a specific CRM offer.

Right now the quest bridge's MissionRedirection calls Enum.TryParse on the whole MenuRedirection string. A value like "MultipleOffer:c1" fails that parse, so the button does nothing. The challenge bridge passes vo.Type and the achievement data but never reads the offer part. RedirectionManager.Redirect then pushes the menu for the type with no parameter. An offer pop-up therefore opens without knowing which cascade to show, and the shop ignores the tabId it is given.

I'll add an overload that takes the AchievementData and a fallback type. It splits MenuRedirection on LiveOpsRedirections.SEPARATOR. If the first part parses as a RedirectionType, that type wins. The second part, if there is one, becomes the offerId. A missing or empty redirection keeps the fallback: None for quests, which does nothing, and vo.Type for challenges. Both bridges then call this one overload. Otherwise each bridge would need its own copy of the splitting.

In the main Redirect, an offer type (CascadeOffer or MultipleOffer) pushes the menu with a ShopCascadingOfferPopUpParam whose CascadeId is the offer id. I'm assuming the multiple-offer pop-up also accepts that param, and that needs checking. When the menu is ShopView and a tab is given, I store the tab in the world's TemporaryCache under "UI_RedirectionTabIndex"; I believe the shop reads it on open, and that should be confirmed too. Push gets an optional param. If the menu is already on the stack we still just pop back to it, so the param is dropped in that case.

The test should build design tables with a daily using "MultipleOffer:c1" and a challenge using "CascadeOffer:c1", plus CRM data with two offers in cascade c1. Tapping each go button should put the right pop-up on top, listing both offers.